On the second boss level, the player gets no warning about where danger is coming from. While the floor slides in, every cube face except the safe front one, where the character stands, should show its warning sign. The signs should disappear when the boss charges.

The level test for boss two starts from the bossTwo() helper and goes straight to the floor landing and glass breaking. Nothing checks the warning signs during the intro. Boss2Level has to switch on the signs of the back, left, right and top faces. But each face probably creates its warningSign object in its own start-up. If Boss2Level starts first, those objects do not exist yet. The usual fix is to declare an execution order, so the player setup should give Boss2Level a later order through EngineHost.executionOrder. That matches how the project's script execution order works. Searching for the faces from Boss2Level every frame would also work, but it would be more wasteful. Boss2Level's own handling of the signs still needs a look.

The test should load "boss 2" directly and play it. After 100 frames, all four side signs should have their SpriteRenderer enabled. After 130 more frames, when the boss has charged, all four should be disabled. It then takes the Boss2D from the scene and continues with the existing assertions.